We have no end-to-end proof that the scheduled daily backup can actually be used. The headless tests cover service state, but nothing checks that a backup file made by the scheduled runner restores under a new company name with the user table intact. If this breaks, customers find out only when they try to recover. Add a test that covers the round trip.

The existing headless tests exercise the main device's service state and its log output, but nothing exercises the backup path the service runs unattended. I want one integration test that goes from the signed-in company's database through the scheduled runner and back out through the portable restore. SignedInCompany.Ensure gives me the database name. I build a connection string against the local SQL Server, honouring SQLSERVER_PORT when it is set, the same way the tests probably already reach it. I read the real schedule with VelratoScheduledBackupRunner.ReadSchedule instead of building one by hand, so the test covers whatever configuration the service would see. Then I call Run with the Daily kind at Date.Now so the copy counts as due, writing into a fresh temp folder so runs don't collide.

Calling the runner directly skips the service's licence gating. That is fine here, because the question is whether the file it produces restores, and I'll note that in a comment. If Run fails, Assert.True reports result.State as the message, so the failure shows its cause. I restore the file into the database name with "R" appended, through VelratoPortableRestoreService.Restore, so the source company stays untouched. I then open the copy and assert that exactly one TblUser row has UserNo=1, which proves the data came across and not just an empty schema. The test probably needs cleanup of the copy database and the temp folder, which I still need to check.